The alpha-fade coroutine in ScaleUpAlphaDestroyEffect uses variable names copied from the scale code: the options dictionary is called scaleDict, and the total alpha distance is called totalScale. This misleads anyone reading or changing the fade logic. The names should describe alpha, with no change in behaviour. The same fade pattern in other classes needs the same cleanup.

The coroutine reads the "_TintColor" colour from the material and casts the incoming object to a dictionary. It pulls "targetAlpha" and "time" from it and computes the absolute difference between the original and target alpha. Each frame it adds a step to the colour's alpha and accumulates it in accumAlpha, stopping once accumAlpha exceeds that difference. The arithmetic is right, but the dictionary is named scaleDict and the difference totalScale. The names were probably carried over from a scale coroutine, which makes the fade read as though it changed scale. I will rename them to alphaDict and totalAlpha. That covers the declaration, the Mathf.Abs reassignment and the break comparison, so the loop condition still compares the same value.

I am keeping this a pure rename. I am not reworking the loop or the Korean comments that still mention scale. The dictionary keys stay "targetAlpha" and "time" so callers are unaffected. The same pattern appears in UIOptionPanel, GachaPanel, NewVirusDetected, UIDamageEffect, UIDasktopPanel and UIPublicPopupPanel, and I will rename there too, including the comment in UIPublicPopupPanel that names totalScale. A test should confirm that fades in both directions end at the same alpha as before.